When a call on the IDS service proxy throws during Login, LoginOnBehalf, user queries or group queries, the WCF client is never closed or aborted, so the channel is left open and faulted. Repeated failures (bad credentials, timeouts, server faults) can pile up open channels. Each of these calls should always release its proxy, whether it succeeds or fails. The existing behaviour must stay the same: exceptions still reach the caller, and SessionID keeps its previous value when Login fails.

Right now each of these methods follows the same pattern. It creates a proxy with CreateProxyClient, makes the service call, then calls proxy.CloseWcfClient(). Nothing guards the close, so a throwing call skips it. The comment above Login even admits it: "If Login throws, the proxy is not closed here". The same gap exists in LoginOnBehalf, in the QueryUsersDetails path and in the QueryGroupDetails path.

I plan to route every call through a Using helper on the proxy. It takes a lambda and returns its result, so each call site becomes a single expression. I need to check that the helper exists and that it closes on success and aborts on failure. Calling Close on a faulted WCF channel throws again, which is why I don't want a bare try/finally that just calls CloseWcfClient. Putting that logic in one shared place avoids copying the same try/catch into four methods. I'll update the Login comment to describe the new behaviour. SessionID is only assigned after loginResult comes back non-null, so a failed Login still leaves it unchanged.

In the two query methods, `locator` is most likely updated later, probably in a paging loop. The lambda would capture the variable itself, not its value at that moment. Copying it into a local `requestLocator` first makes sure the value sent is the one current at call time. For tests, I'd use a proxy that throws and check that it gets aborted, that the exception still reaches the caller, and that SessionID is unchanged. I'd also check the normal case still closes the proxy and returns the same results.